When a spin's result carries data for the common popups (the rate-us coin reward, a new random activity, a completed daily task, or a level-up with its bonuses and an added prop), the slots client ignores it. These popups never appear after a real spin, and the client's coin total can drift from the server's. After a spin, these popups should come from the server's response, and the player's points should match the server afterwards.

Today the spin callback sets m_IsStartMiniGame, runs SpinExtra_CallBack and ReadPopupResult, and then applies m_lastWin through F_ChangePlayerPoint. Nothing reads the rate, ract or task attributes, or a lvup node that sits next to the result node. So V_RateCoins, M_RandomActivityType and the level and prop state are only ever set by hand. The old popup tests even poked V_RateCoins = 3000 directly. I'll add one reader, called right after ReadPopupResult, that handles each optional piece. rate goes into SettingDB.V_RateCoins. ract sets M_RandomActivityType and RandomActivityOnce, so the activity shows once. task goes through DailyBar_CallBack, and then F_ChangePlayerPointOnly adds m_DailyBarBonusAll, so the money is counted now and the popup only plays the animation. lvup is found with "../lvup" and passed to a new LevelDB.LvUp_CallBack, which parses type, bet, share and the now/next bonus info. Its prop attribute, "type_count", fills V_AddPropType and V_AddPropValue and sets V_IfStartAddProp.

Each piece is optional, so every attribute check must tolerate absence. I use the Attr helper for attributes and return early when lvup is missing. A malformed prop string would throw, and I'm accepting that for now. The tests should drive real spins instead of opening popups by hand. For the rate case: spin on PharaohGold, see 5,000 in MoneyLab, collect, and check that the player ends at 50000 − 200 + 5000 and equals the server's coins.